Column placeholders in individual key figure row formulas are written with the "ilb" marker, e.g. ###ilb_qty_ilb###. Formulas are meant to use the "ixsatra" marker instead, ###ixsatra_qty_ixsatra###. Today such placeholders are never substituted, so the calculations cannot be evaluated.

Right now, for each key figure column name the code takes the value from the result data row. If that value is not Nothing, it builds the search string "###ilb_" & name & "_ilb###" and replaces it in xRowCalcFormel with the value's ToString. The comment above it documents the same ###ilb_qty_ilb### form. Formulas that use the ixsatra marker therefore never match and keep their placeholders. I'll change both the literal and the comment to ###ixsatra_..._ixsatra###. The Contains/Replace logic stays as it is, and so does the rule that a missing or NULL column leaves its placeholder unreplaced.

I'm not keeping the old marker as a fallback. Accepting both would quietly hide formulas that are still stored with ilb. I still need to search the rest of the project for other places that build or document the ilb placeholder, for example the formula editor or help text, and probably any stored formulas as well. A test should check three things: a formula with ###ixsatra_qty_ixsatra### gets the row value substituted, a NULL column leaves the placeholder untouched, and an old ###ilb_qty_ilb### is no longer replaced.